The options screen should use the current translation key names for its sound, music, notifications and sign-in button labels. Without that, the screen probably no longer compiles or shows the right text. The sign-in button for Google Play Games and Game Center also reads differently from its neighbours. The sound, music and notifications buttons all state the current setting. The sign-in button instead offers an action ("Sign Out" when signed in). It should show the sign-in state like the others, so every options label is consistent and properly translated.

Today each refresh method in OptionsUI picks one of two Translator.TranslatorKeys by a condition and writes the translated string into the button's text. UpdateSoundButton and UpdateMusicButton test whether the volume equals exactly 1. Any other value, including a partial volume, shows the "off" string, and I keep that rule. The notifications button reads NotificationsEnabled() from the notification sender. The GPGS and Game Center buttons share one key chosen by Social.localUser.authenticated. The keys used today are SoundIsOn/SoundIsOff, MusicIsOn/MusicIsOff, NotificationsEnabled/NotificationsDisabled and SignOut/SignIn. These probably no longer match the key set the translation table now uses. Other screens such as the game end stats, the continue popup and the ads manager are moving to new key names at the same time.

The sound, music and notifications fixes are pure renames: SoundOn/SoundOff, MusicOn/MusicOff, NotificationsOn/NotificationsOff, with the same conditions. The sign-in button is the one place where meaning shifts. I could map the old SignOut/SignIn one-for-one onto whatever action keys exist. But the other three buttons describe state, so I use SignedIn when authenticated and SignedOut otherwise. The earlier early-return branch above this code stays as it is.

Every other use of the old key names across the project still needs a look, because any left over will stop the build. The translation table also needs entries for each new key in every language. A test should check each button in both states: volume exactly 1 versus something below it, notifications on versus off, and authenticated versus not. It should also check that every key the screen uses resolves to a real translation and not to a missing-key fallback.